The pattern identifier classes in System.Windows.Automation, such as DockPatternIdentifiers and InvokePatternIdentifiers, currently yield null patterns and names. Each identifier should resolve to a registered AutomationPattern with a real programmatic name. That way clients can look patterns up and tell them apart by id.

Right now two helpers in this identifiers class return null. GetString(int id) gives back null for every name, and RegisterPattern(AutomationIdentifierConstants.Patterns id, object name) does too. So whatever static field is built from them, probably the class's Pattern, ends up null or without a name. The same stubs appear in the sibling identifier classes, so I fix them all in the same way. GetString will delegate to the existing string lookup, l2vD8Fitdl8qSVEp19.mEqmoE9UxRmX9ogcto.qZdWvqGMnV. RegisterPattern will call AutomationPattern.Register with the id and the name cast to string. Where a class has RegisterProperty, it gets the same treatment through AutomationProperty.Register.

The helpers keep returning object, so each caller still casts as it does now. That cast to string assumes GetString really returns a string, which I should confirm for each id used. A test should gather every pattern and its related property and event identifiers. It should check that each has a non-empty ProgrammaticName and that ids within each group are distinct.